The Mensor pressure controller driver misbehaves on machines whose regional settings use a comma as the decimal separator. A setpoint such as 12.5 is sent to the device in a local format it can't parse, and numeric replies like "12.5" are read back wrongly or throw. An empty reply from the device also crashes the status checks with an index error instead of being handled. Numbers exchanged with the instrument should always use the device's period-decimal format whatever the host locale is, and empty replies should no longer crash the burst, mode and stability checks.

Right now SetPoint builds the command with string interpolation over Math.Abs(value), so the number is formatted with the current thread culture. GetSetPoint and the read method both call double.Parse on the trimmed reply with no culture, so they also depend on the host locale. On a machine set to German or French, "12.5" fails to parse or is misread, and outgoing setpoints get a comma the instrument probably rejects. The fix is to pin both directions to CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'd rather do that at each call than change the thread's CurrentCulture, because this is library code talking to a serial device and shouldn't change global state for its host application.

Separately, the burst and mode checks, and IsStable, index response[0] or input[0] with no length check. If SendReceive returns an empty string, that throws IndexOutOfRangeException. I'll add a Length > 0 guard. For the burst and mode checks, an empty reply then just returns false, which fits their existing "not YES" meaning. In IsStable, an empty reply is no longer treated as an error, so it doesn't throw the SystemException. Whatever follows the shown lines then handles the empty trimmed output, and it probably counts as not stable, but that still needs a look. The caller's wait loop would keep polling until its timeout rather than crash.

GetSetPoint and the read method still index output[0] and reply[0] unguarded. I'm leaving that as it is for now. An empty string reaching double.Parse would throw anyway, so guarding there needs its own decision on whether to return 0.0 or throw. The asymmetry stays as the comments describe it: error replies return 0.0 in GetSetPoint and throw in the read method.

Tests should run under a comma-decimal culture such as de-DE. They should assert that SetPoint(12.5) sends "Setpt +12.5\n" and SetPoint(-12.5) sends "Setpt -12.5\n", and that replies like "12.5\r\n" parse to 12.5. A stubbed serial returning an empty string should make the burst and mode checks return false without throwing.